The code-built item templates on the settings page are bound to names the view models do not have. The customer-display choice rows call a "SelectChoiceCommand". The section chips show "Label" and call "SelectOptionCommand". The appearance segments show "Label". As a result the chips and segments show no text, and tapping does nothing. Wire these templates to the real item properties and commands so the guest-screen mode, section chips and appearance switch display correctly and work.

The code-behind templates in SettingsView build each item by hand. The customer-display rows bind their Command through ItemsHostCommand("SelectChoiceCommand"). The chips bind Content to "Label" and Command to "SelectOptionCommand". The appearance RadioButtons in the "settingsAppearance" group bind Content to "Label". These names look like leftovers from generic placeholders and probably do not match the view models. The display-mode rows should call SelectCustomerDisplayModeCommand. The chip items expose Name and use ToggleCategoryCommand. The appearance items expose Title, and the test finds the "Тёмное" segment by that content.

I keep the empty Binding as the CommandParameter so each command still receives its own item. I keep the segments' one-way IsChecked binding so a click never writes IsSelected back. Renaming the view model members to fit the templates would ripple into the XAML and the tests, so I fix the templates instead. The queue-row template also needs its bindings moved to Error and When, and the constructor must call UseCodeTemplates. I should still check that each ItemsHostCommand lookup finds the right host's DataContext. The UI test should render the page and check that the section headers appear. It should then find the "Тёмное" RadioButton by content, run its command, and assert that Settings.Appearance becomes Dark and the segment is checked.